Data systems are fetched in several different ways across the game logic. This file reaches them through App.GetGameManager().DataSysMgr with raw numbers such as 13, 107 and 200. Other code uses App.My.GameDataMgr, App.Instance.DataManager with GAME_DATA constants, or App.GetInstance().dataSystemCenter. These magic numbers hide which system is meant and are easy to get wrong. We want one consistent way to reach the current game's data systems by a readable, named identifier, so call sites say which system they need and stay in step when the app's structure changes.

In this config class, three places fetch a data system and cast it. The offline config load gets system 13 as DataSysLocalAccount. InitGameConfig gets 107 as DataSysShop so the mystery-shop info is initialised. GetHeroConf gets 200 as DataSysWarrior before falling back to HeroToBattleFrameWrapper. All three go through App.GetGameManager().DataSysMgr and pass bare ints. Nothing but the cast says what each number means, and the same IDs show up in other files under other names and accessors.

I'll switch these to App.CurGame.DataSysMgr.GetDataSys and pass named DataSysID members: LocalAccount, Shop and Warrior. That matches what the HTTP senders, the user-update handler and BattleResultFrameWrapper are moving to. I won't add a local helper or constants in this class. The point is a single shared entry point, and a per-file wrapper would just be another variant to keep. The enum values must map to the same systems the old numbers picked, and the enum's definition still needs a check for that. Otherwise a cast silently yields null. Null already matters here, because the load path calls LoadConfigure and the shop path calls InitDataSysShopInfo straight on the cast result.

Behaviour should stay the same. A test should confirm that LoadConfigure still runs on the local-account system during the offline config load. It should confirm that building the config still initialises the shop. It should also confirm that GetHeroConf still resolves a hero from the warrior system and falls back when that lookup returns null. Any remaining callers of App.GetGameManager() elsewhere need a look too.